Loading an MeF schema whose main XSD pulls its declarations in from separate files does not work today: elements declared in the included files are not picked up, so mappings onto them cannot be built. Included and imported files next to the main schema should be read, and schema errors should be reported plainly by the example host.

Load builds a plain XmlSchemaSet and reads the main file through XmlReader.Create(path). It never sets a resolver on the set. That is probably why xs:include and xs:import locations are not fetched when the set compiles. Whatever the included files declare is then missing from the element and attribute paths we gather. I'll give the set an XmlUrlResolver so relative schemaLocation values resolve against the main file's base URI. The other option is to walk the includes by hand and add each file to the set, but that would repeat what the schema set already does. I'll update the summary to say that includes and imports are read relative to the file.

Resolving does add new ways to fail. An included file can be missing or malformed, and that surfaces as XmlException or XmlSchemaException. The example program only catches EtlException and IOException, so I'll widen its filter to print these two as well and return 1. For the test, I'll use a main schema in namespace urn:t that includes a second file declaring MADORFormIRSW2. The test maps Wages as an element and formVersion as an attribute, and checks both values in the output.